The formatting helpers in LogHelper can only be called in the long static form, such as LogHelper.GetMessage(packages) or LogHelper.ConvertOutputLevel(level). That is clumsy wherever we build log text. We want every existing formatter to also read naturally on the value itself, as in packages.GetMessage() or level.ConvertOutputLevel(). Existing static calls must keep working. Every formatter must give the same output as today, including the fixed sentences returned for null or empty input, so no log output changes.

LogHelper is currently an ordinary public class that holds only static methods. ConvertOutputLevel maps an OutputLevel to a string, and anything other than Trace, Warning or Error becomes INFO. About a dozen GetMessage overloads format packages, dependency infos, individual packages, a SQLObject, templates, format converters, server states and information, name/value pairs, format types, database differences, indiv standard differences and JSONDBDependencies. Each overload takes its value as a plain parameter. Nothing stops anyone from creating an instance of the class, and nothing lets these methods be called in the value.Method() form.

To allow that form, I make the class static and mark the first parameter of each public formatter with this. Extension methods have to live in a non-generic, top-level static class. LogHelper sits directly in GalmeZo.Output.Logging, so that fits. I could write a separate extension wrapper class that forwards to LogHelper, but that doubles every overload for no gain. Changing the existing methods in place keeps one implementation. A C# caller that writes LogHelper.GetMessage(x) compiles exactly as before, so I only need to look for code that creates or inherits from LogHelper, which a static class forbids.

Null handling needs care. An extension method can be called on a null receiver, so packages.GetMessage() with null packages will run the method's own checks. Those checks are unchanged. Packages, dependency infos, indiv packages, the SQLObject and templates still return string.Empty. Format converters still return "No format converters." for null and an empty string for an empty collection. Server information and name/value lists still return "No informations." for null or empty input. Format types still return "No format types", and JSONDBDependencies still returns its fixed sentence. The difference overload for JSONIndivStandardDifference still forwards to IndivPackageManager.GetDifferenceSummary. Overload choice follows the compile-time type. A List<IPackage> can only match the IEnumerable<IPackage> overload, and the ICollection<T> overloads differ by element type, so I expect no new ambiguity.

GetMessage is a generic name, so data.GetMessage() could bind to a different extension once several namespaces are imported. In the output class that prints data and writes the log, I want it clear which formatter produces the log line. So the WriteLog calls there name LogHelper.GetMessage(data) explicitly. The manifest summary likewise goes through ManifestHelper.GetManifestSummary(manifest). PackageDependencyInfo is probably also the name of a NuGet type. In files that import NuGet namespaces next to GalmeZo.Common, I add an alias that points PackageDependencyInfo at GalmeZo.Common.PackageDependencyInfo, so the dependency overload's parameter type resolves to our type. One JSON output file also carries several unused usings, and I remove them while adding the alias.

Other adjustments go in at the same time. ScriptExecutor's SQLObjectRepository constructor argument defaults to null, and ExecuteModels' bOnlyCreate flag defaults to false. In the database manager code, references to Common.ProgressType become plain ProgressType. Before finishing, I still need to check the rest of the project for callers whose overload resolution could change once these become extensions.

Tests should check that static and extension calls return identical strings for the same input. They should cover null receivers through extension syntax, especially the format converter case, where null and empty give different results. They should also check that an OutputLevel value outside Trace, Warning and Error still converts to INFO.